When a parcel is scanned on the loading screen, duplicates of the same parcel identity on the route are not all marked scanned. Some of them sit under visits other than the one the screen shows, so they stay unscanned and the counts come out wrong. Scanning a parcel should mark every parcel on the route with that identity.

MarkScanned sets the scanned flag on the given package. It then looks for packages with the same PackageIdentity, but only among VisitPackages(visit.VisitId, mode) when the visit has an id, and falls back to AllPackages() otherwise. The trouble is that the visit passed in is whichever one the scanning screen lists the parcel under, which is its drop visit when loading. Copies of the same identity attached to a different visit, such as the pickup, are skipped and stay unscanned. Narrowing by visit doesn't match what a physical scan means: one scanned label is one parcel, wherever the route lists it.

I'll always match across AllPackages() and keep the visit parameter, updating the doc comment to say what it stands for. Callers elsewhere probably still pass it, and they need a look, as does any unmark path that may still filter by visit. A test should scan a parcel whose identity appears under two visits and check that both copies are marked in that mode while parcels of other identities stay unmarked.